The portfolio model allocation charts (instrument, instrument type, country, sector, industry and the Exp2 grouping) still call APIs that the shared charting, localization and model layers are renaming or dropping. These include the host's ModelChanged and ClearColor, Localizer.GetString, the model's GetModelInstructions, and Utils.GetInstrumentTypeName. Other panels across the app are moving to the same replacements. This file needs to compile against the updated APIs. It should keep showing the same doughnuts, labels, cash slice and theme background, and it should redraw after data or theme changes.

The chart code has four parts. SetSeries clears the chart model's series, adds the new ones, and then calls chartHost.ModelChanged to trigger a repaint. The theme handler gives the panel and the host's ClearColor the same theme colour, ModelCardList_BackgroundColor, so the doughnut has no visible box around it, and it also calls ModelChanged. Localize takes the description, cash and N/A strings from Localizer.GetString. The data builders start with a cash point from GetCashPercentage. They then walk model.GetModelInstructions, grouping by instrument, by instrument type (CFDs go under Other), by CountryId, by sector name, by industry name and by Exp2.

The wider project is moving away from these names. Other panels swap Localizer.GetString for Localization2.Translate. The order-entry panel now reads theme colours from ThemeColors. The scalper registers its host through ChartPanelHost.Register. For this file that means I need the host's repaint method, its background colour property, the translate call, and the model's allocation accessor under their new names. If I don't update it, it stops compiling.

I will map each old call onto its replacement and change nothing else. ModelChanged becomes Invalidate. ClearColor becomes the host's BackColor, so the panel and the chart keep sharing one theme colour through the chained assignment and the existing comment still holds. GetModelInstructions becomes GetAllocations in all six builders. GetInstrumentTypeName becomes GetInstrumentCategory, which keeps the same arguments, including the false flag. I could add a compatibility wrapper in the host or the model instead, but that would keep two names for one concept alive. The other panels are migrating directly, so I do the same here.

There are some edge cases. Invalidate probably only schedules a repaint, whereas ModelChanged may also have rebuilt the layout. I need to confirm that the host recomputes segment geometry when it paints, or a data change could leave stale slices. In Localize, chartHost.Chart is dereferenced before the null-conditional chartHost?.Localize. That ordering stays as it is, and I won't rely on it. The grouping logic is unchanged: CFDs under Other, null country, sector or industry falling back to naLabel, and the cash point always first. I also need to check that GetAllocations returns items with the same GetData and GetPercentage shape, and that the list type still offers ForEach.

GetInstrumentCategory needs a look too, because it must return the same display names that GetInstrumentTypeName did. If it returns coarser categories, two enum keys could share one label, and the chart would show duplicate slice names. Similarly, Localization2.Translate should behave like GetString when a key is missing, so that "general.N_A" and the cash key still resolve.

A test should build a model with cash and a few allocations. It should include a CFD and one instrument with no country, sector or industry. It should then check that each builder returns the cash point first, puts the CFD under Other, uses the N/A label for missing groups, and keeps the percentage sums unchanged. A UI-level check should confirm that a theme change sets the panel and the host to the same background, and that a new series actually repaints the doughnut.